The music cross-fade coroutine in soundMusic has an unclear two-letter name, am, and is marked internal static, so it is visible beyond the class it serves. I want it renamed to say what it does and kept private to the class, so the fade code is easier to read.

The update logic checks outdoorBool and the volumes. When the wanted track is still below soundSettings.soundLevelMusic, it starts a coroutine that fades one AudioSource out and the other in. Outdoor fades in over indoor, or the reverse. The fade runs 10 steps of 0.1 s, each moving the volume by 0.1, and the rising track is capped at the music setting. The coroutine is named am and declared internal static, which says nothing about its purpose and exposes it across the assembly.

I'll rename it fadeOutInMusic and make it a plain private instance method. Only this class's own StartCoroutine calls use it, and the body reads the settings rather than any static state it owns. I'm not keeping it static under a better name, because the wider access has no use. Both call sites get the new name. Since it was internal, I still need to search the project for any outside reference to soundMusic.am, because that would stop compiling. Fade behaviour should not change. A check should confirm that switching outdoorBool still cross-fades both ways and stops at soundLevelMusic.